The crop and pad dialog doesn't touch the selected file. It opens without showing that file's current crop values. When it closes it saves nothing, and callers have to read the four margins back by hand afterward. Opening it should show the selected job's left, top, right and bottom crop, and closing it should write the edited values back to that job.

Right now the Load handler is empty and SaveAndClose only closes the form. The summary says the caller reads the four num values after closing. Each job should carry its own crop, which probably lives on frmMain.SelectedJob.Crop. So the dialog itself should load from and save to that object. I'll handle VisibleChanged rather than Load. The form is a default instance that frmVF initializes at startup, so Load probably fires only once, and the fields would go stale when the selection changes between openings. On VisibleChanged I return early when the form is hiding or no job is selected. Otherwise I fill numLeft, numTop, numRight and numBottom.

On save I write the four values back as integers, but only if a job is selected, and I close either way. Margins above 1000 would throw when assigned to the controls. That bound comes from the controls, so a test should check that values within range round-trip. It should also check that closing with no selection does nothing, and that reopening after switching jobs shows the new job's values. Any callers that still read the num values after closing need a look.